The XML field-extraction code in the event parsing has needless noise: an explicit cast when loading the document and a fully qualified exception name in a catch clause. It should read more simply, with behaviour left exactly as it is.

Right now the reader is built as an XmlTextReader with DtdProcessing set to Ignore and no resolver, then cast to XmlReader before going to XDocument.Load. XmlTextReader already derives from XmlReader, so overload resolution picks the XmlReader overload without the cast. The catch clause names global::System.Xml.XPath.XPathException in full. The file calls doc.XPathEvaluate, an extension method from System.Xml.XPath, so that namespace is probably already imported and the short XPathException name will resolve. I still need to confirm no other type called XPathException is in scope.

I'm dropping the cast and shortening the name rather than restructuring the parsing. Each edit is purely cosmetic, and the reader settings, the XPath evaluation with its Cast to XElement, and the IOException message all stay the same. No other file needs to change. A test isn't strictly needed. The existing coverage of a bad XPath query, which should still surface as an IOException naming the key and query, is what I'll rely on to show the catch still binds to the right type.